The loop that reads the "sounds" → "roles" section of an inspect table uses meaningless variable names: the roles object is held in `very` and each entry in `potato`. Those names also surface in how the error messages are built, which makes the parsing hard to read and review. I want the names to say what they hold, so the loop reads as "for each role in the roles object". Parsing behaviour, validation and error message text must stay exactly as they are.

Today the inspect table parser looks up "roles" under "sounds" and binds it to `very`. It then goes through each property as `potato`. For each role it reads the "match" array into `names` and rejects bad patterns. It builds a `defaults` dictionary, maps "zoom" to 1, -1 or 0, and stores an `InspectSoundRole` under the property name in `roles`. The logic is fine; only the names are unclear, and `potato.Name` appears in three `FormatException` messages and in the final assignment.

I plan a pure rename: `very` becomes `byRole` and `potato` becomes `role`. The name `role` reads well in "inspect sound role {role.Name}", and `byRole` echoes the existing `byDefault` naming nearby. I keep other odd names such as `ways` and `of` this time so the change stays narrow. I also need to make sure `role` clashes with nothing in scope. The dictionary being filled is `roles`, plural, so that's fine, but I should check the wider method for any other local named `role`.

Every use of `potato` in the block has to change, including all three exception messages and the `roles[...]` assignment. The interpolated text stays the same, so the messages users see are unchanged. No behaviour changes, so a new test isn't needed. The existing tests that feed a bad match pattern, a null default or a bad zoom value should still pass and still get the same message text, with the role name in it.